The serial and TCP devices are moving from native Winsock and overlapped calls to managed sockets and streams. Their read paths need one common place that hands received bytes to subscribers, logs them when serial logging is on, and counts them as unprocessed. That way throttling and ProcessBytes keep working the same for every device.

The base class already holds `_unprocessedBytes`, `_enableThrottling` and the mutex that `ProcessBytes` locks when it subtracts processed bytes. Nothing in it yet adds bytes on arrival, and nothing ever creates `_unprocessedBytesMutex`. The new managed `Read` methods on the serial base and the TCP device both end by passing a fresh byte array to `DataRead`, so I am putting that in the base class as a protected method. Putting it in each device would copy the counting, logging and throttling into every one. `DataRead` logs the data with `Type()` when `enableSerialLog_` is set. It then adds the length under the mutex, raises `dataReceivedEvent`, and with throttling on sleeps 50 ms once when more than 4096 bytes are unprocessed. A protected constructor creates the mutex so both locks always have one to use.

The throttle check reads `_unprocessedBytes` outside the lock. At worst that gives one extra or one missing sleep, so it is acceptable. Tests should cover these points. After a read, the count rises by the data length and falls again through `ProcessBytes`. Subscribers receive the exact bytes. With throttling off there is never a pause. I should also check that the device constructors still chain to the base constructor.